The test that checks how a ping scan fills in the probe machine's own attributes also asserts the error recorded for a second, unrelated remote host. That ties it to remote-query behaviour that is about to change. The test should check only the probe's attributes.

Today the test feeds `run.Scan("SCAN_PING", ...)` an Nmap result with two Windows hosts: the probe and 198.51.100.50. It then checks two things. First, that the probe agent gets InstallStatus "Installed-Full", OSType "Server", OSName "Windows Server 2019" and RegID "R-PROBE", taken from the local registry values the test sets. Second, that the other host ends up with ErrMsg "The RPC server is unavailable." That second check covers how remote hosts are handled, not probe detection. Since that handling is changing in other files, leaving the assertion in would make this test fail for reasons unrelated to what it is meant to cover.

I'll remove the second host from the scan input and drop its ErrMsg assertion, so the test pins down only the probe's four attributes. I could instead rewrite the ErrMsg expectation to match the new behaviour, but that belongs in a test about remote hosts, and those tests probably need a look too. The registry setup stays the same, because the probe values still come from it.